When a LINQ query filters with Contains on an empty collection, the translated query string drops that filter entirely. The query then returns every row instead of none. An empty positive Contains should produce a filter that matches no rows, so results agree with LINQ semantics.

Right now the translator evaluates the collection argument of Contains into a values array. It inserts an In or NotIn expression at the front of _list only when values.Length > 0. For an empty list the filter silently disappears. Under a negation that is correct, because "not in nothing" is true for every row. Without negation it is wrong, because "in nothing" should match no rows. I will widen the condition so that the expression is still inserted when the collection is empty and _invert_because_of_not_operator is false. That should render as "$in()". The empty NotIn case will still add nothing, which avoids emitting a pointless "$nin()". I also need to update the comment, which currently claims that leaving the filter out is the intended behaviour.

I am assuming the serializer emits "$in()" for an empty value array and that the backend treats it as matching nothing. Both assumptions probably need a check. The test should pin the exact string "programcard?Slug=$in()" for Where(pc => new List<string>().Contains(pc.Slug)). It should sit alongside the existing non-empty $in and $nin cases.